The Enter-to-Tab message filter takes every Enter keypress in the application, including ones typed on other forms and dialogs. It turns them into focus moves there too, which breaks their own Enter handling. Enter should only be converted inside the control the helper was set up for. Other windows should get their Enter untouched.

Right now PreFilterMessage looks up the control with Control.FromHandle(m.HWnd) and then checks only two things: the control is not a Button, and it is not in exceptCtrls. Any other Enter gets swallowed and a Tab is sent. Since the filter is registered application-wide, a text box on an unrelated form has its Enter eaten. I'll resolve the owning control with Control.FromChildHandle, which also maps child windows such as a combo box's edit part. Then I'll act only when that owner is baseCtrl or baseCtrl.Contains(owner). If the owner is null, the message is left alone.

In the test, after the existing Button and exception-list assertions, I'll open a separate Form with a TextBox. I'll send it a WM_KEYDOWN for Return and assert that PreFilterMessage returns false. That pins down that Enter outside baseCtrl passes through. The earlier cases should stay as they are.